Several tests in the multi-software-update view tests find the "Start All" button by repeating the same descendant search for a CareSuiteButton with that text. The duplicated lookup is noisy and brittle: a change to the button's text or type means editing every test that uses it. The test harness should give tests direct access to the "Start All" button, the same way it already exposes the view and the grid, so tests read more clearly.

Right now the test that checks reservations and the test that deactivates and reactivates the view each build a local startAll by calling Page.Descendants(page.View).OfType<CareSuiteButton>().Single(...) on the text "Start All". The Page constructor already resolves Grid once, with OfType<DataGridView>().Single(), after adding the view to the form and before activating it. So the natural fix is to resolve the button there too and expose it as a read-only property typed as Button, with a private setter. Using Single keeps the existing guarantee that exactly one such button exists, and a wrong count now fails when the Page is built instead of inside a test body.

One thing to check: the button has to be the same object across the Deactivate/Activate cycle, because the second test waits for Enabled before deactivating and asserts it is false after reactivating. The local variable it uses today also holds one reference across that cycle, so caching it in the constructor is no worse, but I should confirm that Activate doesn't rebuild the controls. The lookup needs to stay before the Activate call, matching where Grid is set. Other tests in the file that search for the button in the same way should probably switch to the property as well. No new test is needed. The two existing tests should still pass unchanged, still checking that Start All is enabled before clicking and disabled after.